In GameServices, the local variable holding the A/B test configuration is spelled `cconfigABtest`, with a doubled "c". It reads like a typo, makes the code harder to search and read, and invites confusion with the type it holds. It should carry the plain, correctly spelled name, with behaviour left exactly as it is.

The setup method creates a `ConfigABTestConfig`, stores it in a local named `cconfigABtest`, and fills in `requestType`, `configEP`, `appVersion`, `abtestEP`, `appId` and `platformId`. Further down, inside the block that logs "Checking ab test", the same local is passed as the first argument to `new ConfigABTestProvider`. The doubled leading "c" carries no meaning I can tell. It looks like a slip, and it makes a whole-word search for "configABtest" in this file miss the declaration.

I am renaming it to `configABtest`. Every use needs the new name: the declaration, each property assignment, and the constructor argument. The code after the provider call suggests another local named `abtestProvider` and a flag `initConfigABtest`, so I should check that the new name clashes with neither. It is a method-local, so no other file can refer to it. Nothing in behaviour changes. The same values are assigned and the same provider is built with the same callbacks. A successful compile is the real check. Beyond that, any existing test of the A/B request should still pass unchanged.